When I classify and export a single parcel (G5DZE), the output is missing the registration unit (G5JDR) that the parcel points to. The OBR and PKT records come out, but no JDR record, so the exported file leaves a dangling reference. The forward-reasoning tree for the parcel also has no selected forward G5JDR node. A parcel's relation to its registration unit should be followed like its other outgoing relations: the forward G5JDR node should be selected by default and the JDR record exported. Optional backward nodes, such as buildings, should stay unselected until the user picks them.

When the pattern loader reads a relation field, it resolves the target table if no ReferenceApplicationName is set. It tries "table@field" first and then the bare field name, and the last loaded match is cached on the field. That resolved name is stored on the field, but it never reaches the relation's MultiRelations collection. The forward reasoning probably enumerates MultiRelations to decide which tables a record points to. If so, a relation that resolves to one concrete table is invisible to it. That would explain why the parcel's link to G5JDR never becomes a forward node, and why no JDR1 record is exported.

The smallest fix is at the point where the target is already known. Once ReferenceApplicationName is non-null, after that resolution block or because it was set beforehand, I register it in ar.Relation.MultiRelations. The value is the matching entry from handle.MSwdeTablePatterns.MTableTypesCollection. I could instead teach the reasoning code to check ReferenceApplicationName as well as MultiRelations. That would spread the same idea across every consumer, though, while filling the existing collection keeps one source of truth. I'll update the comment above the lookup to say the match also joins MultiRelations.

There are two guards. MultiRelations may already hold that key, because several fields can share a relation or the name can arrive through the multi-relation path, and a plain Add would throw. The name may also not be a loaded table type, and then there is nothing to link, so I skip it rather than fail. Both conditions go into the if.

The tests should pin down the visible effect on the exported headers. For the full-table export of the first parcel, "RD,,G5JDR,1,JDR1,1" should appear right after the OBR record. The same holds in the scenario where buildings are selected later. For the reasoning tree, G5JDR now comes first in root.Nodes, ahead of G5PKT, G5OBR, G5BUD, G5JDR and G5OGR. The first node should be Reasoning.Forward and Selected. G5BUD should stay unselected with relation G5RDZE, and the existing checks should still hold after selecting buildings. G5JDR appears twice in that list, presumably once as the new forward link and once through its earlier path. I'll assert the full order so any change in ordering shows up.